When saving a workgroup, the transaction opened from `RdbManager` is never closed. If anything fails between opening it and committing, the transaction stays open and holds database resources and locks. I want it released on every exit path, success or error.

Right now the save method calls `this._bsMgr.RdbManager.GetTransaction(loginContext)` and then does its work: the `forceMakeAdmin` decision, the parent workgroup handling and the rest of the save logic. It then calls `CommitTransaction(trans)` and returns `objId`. Nothing closes the transaction, and an exception thrown before the commit, such as a validation or permission failure, skips even that. The transaction probably leaks until the connection is reclaimed somewhere else.

I'll wrap everything after `GetTransaction` in try/finally and call `RdbManager.CloseTransaction(trans)` in the finally block. The commit and the return stay inside the try, so on success the code still commits first and then closes. On an error it closes without committing. I still need to check that `CloseTransaction` is fine after a commit and rolls back, or at least discards, an uncommitted transaction. I also need to check that other methods in the file follow the same pattern. A test should force an exception partway through the save and assert that the transaction was closed and nothing was committed. It should also assert that a normal save still commits and returns the id.